In the job planning code, the variables that hold a job's computed run date and a plan entry's end time are named date2 and d2. The names say nothing about what the values are, and d2 sits right beside a DateTime called d, so it reads like a second date when it is really a TimeSpan end time. Anyone working on the month-day scheduling or the end-time display has to trace each one back to find its meaning. The names should say what the values are. Behaviour, output and scheduling results must stay exactly as they are.

In the monthly-frequency branch, the code calls JobBL.SetMonthDay on dateMonth with job.FrequencyMonthDayInMonth.Value. It stores the result in date2. It then compares that against d and d.AddDays(1) through d.AddDays(6) to decide which of the seven PlanList slots gets a DoDay call. It then reuses date2 for the same day in the following month, since a week can cross a month boundary. In the two places that build a plan entry, d2 is the start TimeSpan plus duration. Its Hours and Minutes become the end time that planList.Add receives. In one of those places the start is j.DailyFrequencyInTime.Value and in the other it is ts.

These are working names, nothing more. date2 is the date the job actually runs in a given month, so runDate says that plainly. d2 is worse. It sits next to a DateTime named d, so it reads as a second date, yet it is a TimeSpan end time. I'll call it endTime, which matches how the existing comment already describes it: "the end time is start plus duration". Other files in the same effort get the same kind of rename, such as user2 becoming selectedPerson and columns2 becoming numberColumns, so this file follows suit.

I'm keeping this a pure rename. The fourteen near-identical if lines invite folding them into a loop over PlanList indices 0 to 6, perhaps with a helper that takes a month. That would be a real restructuring of scheduling logic, though. It would also alter control flow in a way a reviewer has to reason about: today every comparison runs, even though at most one can match. I'd rather leave that for a separate change. I'm also not splitting runDate into two variables for this month and next month. The single variable reassigned after the comment mirrors the existing structure, and the comment already explains the second assignment.

The edge cases live in the logic I'm not touching, and I need to confirm the rename leaves them alone. A day of -1 and a day past the month's end both resolve to the last day through SetMonthDay. A run past midnight shows a smaller end time, because Hours and Minutes drop whole days. Since only identifiers change, both behaviours carry over. I do need to make sure no other d2 or date2 in the file gets caught by mistake, and that endTime doesn't collide with anything in the two enclosing scopes. Both d2 declarations are in separate blocks, so reusing endTime in each is fine. I should also check that nothing else in the file already declares runDate in the scope of the month branch.

Nothing outside the file refers to these locals, so no callers change. The comments mentioning the values describe them in words rather than by name, so they can stay as they are.

For testing, the existing behaviour is what must hold. A test should check that a monthly job on day 31, planned for a week that includes the end of a 30-day month, lands in the right PlanList slot. It should check that a week spanning the 29th to the 4th catches a job scheduled for the 3rd of the next month. It should also check that a job starting at 23:50 with a 15-minute duration shows an end of 0:05. If those pass unchanged, the rename is correct.